The generated Exception getter calls the runtime invoke in a cluttered way. It declares a throwaway null pointer variable, casts it just to pass "no arguments", and keeps the result in a variable called num2. I want these accessors to read clearly, with the same behaviour, to match the neighbouring generated wrappers.

The Exception getter sets up exceptionPtr. It then declares num as a null void pointer only so it can cast it to void** and pass it as the argument array to il2cpp_runtime_invoke. The returned pointer is kept in num2, checked against IntPtr.Zero, and wrapped in a new Exception. The separate variable adds nothing, because passing null directly to the void** parameter means the same thing: the getter takes no arguments. So I'll drop num and pass null inline, and rename num2 to result. I'm keeping the same order: the call, then RaiseExceptionIfNecessary, then the zero check.

The same cleanup is due in the static SystemConfigurationFile getter and in the ReadOnlySequenceSegment and StandardFormat wrappers. There I'll also rename ptr2/ret3 to args/result and drop a redundant (IntPtr) cast before the unbox dereference. This is a behaviour-neutral refactor. Any test should only confirm that a zero return still maps to null, that a non-zero return gives a fresh wrapper each time, and that native exceptions are still rethrown.